The startup class and its helpers are hard to read and search. There are misspelled names like the splash flag, the splash image field and the two language-settings writers (with a tripled "t" and a vague "2" suffix), redundant casts, throwaway temporaries and unused locals. The iOS splash texture size and the frame rate are hardcoded numbers. I want these names spelled correctly and descriptive, the noise removed, and the numbers taken from shared app settings. Startup behaviour, server-response parsing, version checks and language loading must stay exactly the same, so later real fixes are easier to make.

The startup class is full of small readability problems that make it harder to search and reason about. The splash flag is spelled `spashEnd` and the image field `SpashImage`. The two language writers on `ClientSettings` are `WriteLangSetttings` and `WriteLangSetttings2`, which are misspelled and, for the second, named by a suffix rather than by what it parses. Their doc comments already say what they do: one reads a CDN pipe-delimited table, the other reads the server's `loading` JSON. So I'll rename them to `WriteLangSettings` and `WriteLangSettingsJson`, and the flag and field to `splashEnd` and `SplashImage`.

Most of the noise is in the coroutine that parses the server version response. Every key lookup is written as `ht[(MessagePackObject)"error"]` and `ht.ContainsKey((MessagePackObject)"r_ver")`, and the root dictionary is `soj`. MessagePackObject converts implicitly from string, so the casts add nothing, and the indexer and `ContainsKey` still receive a MessagePackObject either way. I'll drop the casts and name the root dictionary `root`. The lookups, their order and the `AsString`, `AsInt32`, `AsList` and `ToString` calls stay as they are, so every branch (error, cdn_status maintenance, trial_ver, res_ver, cdn_domain, open_gameload, skus) keeps its behaviour.

Elsewhere the cleanup is local. `NeedDownLoadApp` copies `appVer` into `tVer` and sets `needDown = false` just to return it. I'll return false directly and split `appVer` itself. The comparison of the first two version parts and the `vb < 900` guard stay. `InitTapDB` builds its version string in three steps, which becomes one concatenation with the same result. `AddComponent<T>()` already returns T, so the `as` casts go. The `UCCallbackMessage` local is never used, so it becomes a bare `AddComponent` call. The magic numbers are a slightly bigger choice. I'll replace the iOS texture size of 1334 by 750 with `AppConst.GAME_WIDTH` and `AppConst.GAME_HEIGHT`, and the hardcoded target frame rate of 30 with `AppConst.GameFrameRate`. Those constants need to hold exactly those values, or this stops being a pure refactor. I'll check that when I touch AppConst.

The related files get the same treatment while I'm there. AppConst has locals called `web1` and `pid` where the value is neither. GameManager has `localVerison`, `prepareEenter`, `ziplose`, `go1`, `url1` and a `tmpF` temporary. Md5Manager has an `isEqule` temporary. These are local or private, and the changes are mechanical.

Renaming the public `ClientSettings` methods is the risky part. I have to update every C# caller. I also need to look at whether Lua reaches these methods through generated wrapper bindings, because a missed Lua call would fail only at runtime. I also have to check whether `SplashImage` is serialized or looked up by name anywhere. As a private field it probably isn't serialized, but a rename would silently drop an inspector reference if it were. `splashEnd` still gates `Begin()` together with `isBegin` and `StartLoading.Instance`, and that condition doesn't change.

For verification, I want a test that feeds a msgpack payload containing `d` with `error`, `r_ver`, `res_ver`, `cdn_domain` and `cdn_status`, and checks that `serverVersion`, `AppConst.resVer`, `AppConst.cdns`, `WebUrl` and the maintenance path come out the same as before. `NeedDownLoadApp` should be pinned for an empty version, a matching major.minor, a differing one and a current major of at least 900. Both language writers should still fill `langSettings` from a sample table and a sample JSON. Finally, a build has to compile against every renamed symbol.